When a quest reward is claimed in the scene built for tests, the animated overlay's target spots all show at once, even those no item is flying to. They should stay hidden until an item flies there, as in the game. That way the reward popup behaves normally, can be shown and closed, and a test can cover claiming a quest reward.

The scene setup already destroys the HUD placeholders and hides the battle panels, the fader, gc.animatedOverlay and the render-units container. But the overlay's "targets" child, an AnimatedOverlayTarget, keeps every one of its RectTransform spots active. When the overlay opens, all of them show, not just the one an item flies to. The overlay probably activates a spot itself when an item lands there, so the scene has to start with them inactive. I find the targets component through Child, then use reflection over its public fields of type RectTransform and deactivate each one's gameObject. Listing the fields by hand would break silently when a new spot is added. Fields of any other type are skipped.

A test should claim a quest reward through HudSidebar.OnQuestsClick and QuestEntry.OnClaimRewardClick. It should wait until AnimatedOverlay.IsVisible, close the overlay with AnimatedOverlay.Close, and check that it closes without errors. It should also check that the server received claimQuestReward. Separately, the settings test should first cancel any dialogs that other jobs left open.